In the shop script, the private field that caches the "ShopPanel2" discount flag is called `act`. The name says nothing about what it holds, so readers have to trace it back to where it is assigned. Please give it a name that makes clear it is the cached discount state read by OpenShop and Update. Behaviour must not change. This is part of a wider pass over unclear short names.

At the end of Start, the shop copies PlayerSave.GetInt("ShopPanel2") into the private int `act`, and the code comment says this is the only place it is refreshed. The method that loops over panelShopDis hides the discount panels and timePanel when the value is 0. Update runs the countdown into timeStartPanel while it is 1. Nothing in the name `act` tells you it means "a discount is active". Renaming it to `discount` makes both checks read naturally. Since the field is private, no other script or inspector binding should be affected. Serialization is not a concern because a private int without an attribute is not serialized.

I am only renaming. The comparisons stay exactly `== 0` and `== 1`. The existing comment in Update points out that after midnight the saved flags are cleared while the cached value stays 1, so the countdown runs until Start runs again. I will keep that comment and update it to the new name, not change that behaviour in a rename. No test should notice any difference. A quick check that the panels and the countdown act the same with the flag at 0 and at 1 is enough. Other files in the same pass rename `v`, `child` and `xLast`/`yLast` in the same spirit.